Client code looks up config constants by bare numeric ids, like 72 for the sweep diamond cost. Nobody can tell which setting a call reads without checking the config table, and a renumbered id breaks callers silently. Each lookup should say which setting it means by name.

In the sweep-ticket shortfall path, the code fetches `GetCfgConstVo(72)`. It multiplies that value by the number of missing sweep tickets to get the diamond cost shown in the confirm prompt. The 72 says nothing about what it is. The same pattern shows up in shop refresh (14, 15), energy recovery (23, 24), guild and military open levels, and the event-purchase pricing (91, 92). I'm replacing each literal with a named member of `ConstForClient`, here `ECTYPE_SWEEP_COST_DIAMOND`. A shared named holder beats local comments or per-file constants, because it gives one place where ids are mapped and avoids copies that drift apart.

The rename must not change behavior. `ECTYPE_SWEEP_COST_DIAMOND` has to equal 72 exactly, and every other name has to equal the literal it replaces. That is the thing to check against the config table. A test can assert each named id against its old number and confirm that the sweep cost works out to the missing ticket count times the constant's value.